The game's test classes name their tests and header comments after job numbers such as J3, J5–J8, J9–J12, J13–J15 and J16. Those numbers mean nothing to someone reading a test run or opening a test file, and they already wrap awkwardly: J3's in-game settings test sits among the level tests. Each test and class comment should be named only for the behaviour it checks, so the names stand on their own.

Today the tool tests in ToolJobTests carry a J13_, J14_ or J15_ prefix, and the class comment opens with "J13-J15:". The prefix does no work. xUnit finds the methods by the Fact attribute, not by their names. The bodies, the scenes they restart (AIRun, SeedsGenerator, LayoutTools) and the descriptive part of each name already say what is tested. So I drop the prefix, keep the rest of each name as it is, and start the comment with "The designers' tools…". I could renumber the tests or move the numbers into a trait instead, but nothing that matters here depends on the numbers. They are also already inconsistent, since J3 lives in LevelJobTests. Removing them entirely is the cleanest option.

The same cleanup has to happen in the sibling classes so the suite stays consistent. SoundJobTests loses J16 and its comment becomes "Sound: …". VillageJobTests loses J5 to J8. LevelJobTests loses J9 to J12 and J3, and its header drops the "J9-J12 and J3's" wording. Probably other files that refer to the numbers need a look too, such as anything that filters tests by name or a document that maps jobs to tests. No behaviour changes, so the tests check for nothing new. What matters is that the suite still builds, every renamed Fact is still found and run, and no two method names collide inside a class.